The indexing engine has to run inside a standalone search program, including under Mono, and today it fails there. Index folder paths are built with a hard-coded backslash, so the mail, calendar and attachment index folders end up wrong on non-Windows systems. When there is no registry, the filter-extension list comes back as null and callers break. Indexing can also hang for good while waiting for worker threads if a completion signal arrives at the wrong moment. I want indexing to finish reliably on every platform, with correct folders and a usable (empty) extension list.

Before merging language results, the indexer waits for its workers. It checks that `ActiveWorkerCount` is nonzero and `StopIndex` is false, then calls `Reset` on `AllWorkerCompletedEvent` and `WaitOne` with no timeout. The window between the check and the reset is the problem. If the last worker finishes and sets the event in that gap, the reset clears the signal and the wait never returns. A stop request that does not also set the event is never noticed either. This explains the hangs.

I will replace the single wait with a loop that re-tests both conditions and waits on the event with a 100 ms timeout. I am not just moving `Reset` ahead of the check, because that still trusts every path that changes the count or the stop flag to set the event. Polling the real state does not care how or when the signal was raised. A stale signal from an earlier item only costs one extra pass round the loop, and a stop is seen within a timeout. The cost is a few wake-ups while waiting, which is small next to indexing. I will drop the `Reset` call and rewrite the comment to describe this.

The three folder helpers join `m_IndexFolderPath`, a literal backslash and the language folder name, then pass that into `Path.Combine`. Under Mono the backslash becomes part of a file name, so it is not a separator. I will give all three parts to `Path.Combine` and let the platform pick the separator. This also deals with a root that already ends in a separator. If the language name is empty, `Path.Combine` skips it rather than leaving a doubled separator.

`GetFilterList` returns null when `Software\Classes` cannot be opened, which is always the case without a registry. I will return the empty `extensions` list instead and update the summary to match. I still need to check the callers. Any caller that treats null as "no filters" should behave the same with an empty list, but I want to confirm that none relies on null to mean something else.

The `TORTEZA.MailExaminer` and `TORTEZA.Indexing` usings look unused here. The standalone build probably does not reference those assemblies, so I will remove them and make sure the file still compiles.

Tests should cover the following:
- The folder helpers give paths with the platform separator under a root and language name, with and without a trailing separator on the root.
- `GetFilterList` returns a non-null empty list when the registry key is missing.
- The wait returns when the worker count reaches zero, even if the event was set before the wait started.
- The wait returns once `StopIndex` is set, even when workers are still counted as active.